When the workflow state is built for a step, user-supplied agenda values are matched to items by variable name, while the two recomputing phases match by variable id. Two different variables with the same name can pick up each other's agenda value, or the wrong one is applied. Agenda values should bind to the exact variable they were given for, just as they do in the recomputing phases.

In this initial pass over the step's items, for each item I check whether `agendaItems` contains an entry whose `VariableDescriber.Name` equals the item's name. If one does, I pass the first such entry to `TypeSwitchFunctions.SetItemValue`. Otherwise I fall through to the always-calculated or default-valued branch. The comment already admits that this differs from the two recomputing phases, which match by id. Names are probably not guaranteed unique across variables, so a shared name lets one variable's agenda value land on another's item. `IdVariable` is also the key already used here to look up the enabling state item. Matching on it makes this pass agree with the rest of the state logic, so I'll switch both the `Any` test and the `First` selection to compare `IdVariable`.

I'm deliberately keeping the "first match only" behaviour and the fallback branch unchanged, and I'll update the comment to match. A test should use two variables with the same name and different ids, give an agenda value for only one of them, and assert that only that variable's item receives it. It should also assert that the other item goes through its default or calculated path.